The VR player sync component has drifted away from the player component and sync-module contracts around it. It reports a component kind that is not among the nested kinds on IPlayerComponent. It casts the incoming player to VRPlayer, which is now a plain MonoBehaviour component rather than a player. It builds its remote module list by hand from the prefab's per-sync "use" flags. It also calls pack, receive and apply-late methods under older names. Remote avatars should again gather their receive modules from their body prefab and write, read and apply sync data in a consistent order.

Right now VRPlayerSync reports its ComponentType as EComponentType.Neck through the unqualified enum it pulls in via a set of using directives. In OnBodyChanged it casts the PlayerBase to VRPlayer only to read isLocalPlayer. It casts the prefab to VRPlayerPrefabBase and walks syncsUsed, keeping each VRSyncSequence whose use flag is set. Then it appends those entries to the remote list. The write, read and apply loops call OnPackData, OnReceiveData and OnApplyDataLate on each non-null module.

None of this matches the types around it any more. VRPlayer is a MonoBehaviour implementing IPlayerComponent, so casting a PlayerBase to it is wrong. It also reports its kind through IPlayerComponent.EComponentType, and LocalAndRemote is the kind that fits this component, because it does work on both sides. The sync modules now expose WriteSyncData, ReadSyncData and ApplyClientData. So I use the player directly for isLocalPlayer, which I expect PlayerBase to carry as a network object, qualify the component kind, and rename the three calls.

For the remote modules, I could keep filtering syncsUsed here. But deciding which modules a body uses belongs to the prefab. Reading a flag list in this class duplicates that rule and ties the class to the VRSyncSequence layout. Instead I cast to VRPlayerPrefab and ask it for its remote sync components, so the prefab stays the single source. I still need to check that every body prefab reaching this path really is a VRPlayerPrefab, because a failed cast would throw on body change. With the filtering and the casts gone, the DI, Sync, SE and VR Sync usings become unused, and I drop them.

The local player still returns early, because it never receives its own data. The null checks in each loop stay. The remote list is still appended to and never cleared on body change; that is a separate concern that needs its own look. Tests should pin four things: a remote avatar collects exactly the prefab's remote components, a local avatar collects nothing, read order follows the order the sender wrote in with null entries skipped, and the timestamp offset reaches ApplyClientData after ReadSyncData.